The print density settings page does not cope with device communication failures. When reading the current density values fails, the page fills its combo boxes from whatever came back. When it fails while loading, the host has no way to learn the error code. After "restore defaults" it reloads from the device even when the restore failed. The page should report read and write failures the way the memory card page is being made to, and keep their codes for the host. It should also open the right help topic, and the unsaved-changes prompt should actually let the user stay on the page.

Today RefreshSettings clears the density combo boxes and reads the dynamic "Density" object through AppUtilities.GetDynamicObject. It puts the out parameter into a local responseContent that nothing ever looks at. FillInComboBoxes then runs no matter what, and Apply is turned off. So a failed read leads straight into filling the combos from a Density object that is probably null or stale. No error reaches the user. The constructor, which is probably in the other part of this partial class, does the same with the static tree and the Density read, throwing away errMsg.

The root cause is that these AppUtilities calls report failure only through the out string, where null means success, and this page ignores that string except in btnApply_Click. I want a single field, _error, that every device read or write writes its code into. The page then implements IDeviceError, with RetrieveError returning that field, so the host can ask after construction whether loading failed. The memory card page is getting the same treatment, and matching it keeps the hosts uniform. Constructors cannot easily pop dialogs or return codes, so holding the code on the instance is a better fit than adding a return value or throwing from the load path.

In RefreshSettings I reset _error, read into it, and only fill the combos and disable Apply when it stays null. Otherwise I call ErrorManager.ShowAndLogError with the parsed code and the device model, matching the existing Apply error handling. In btnApply_Click the local errorCode becomes _error too. On the restore-defaults path, RefreshSettings then runs only if the post succeeded. Reloading after a failed restore would just hit the device again for nothing. The final null check then reports the write failure as before. The constructor should skip the Density read if the static tree read failed, and skip FillInComboBoxes if either failed. The lists stay empty, and the host reads the code through RetrieveError.

Two unrelated defects sit in the same file and are small enough to fix now. Help.ShowHelp is called with HelpNavigator.Topic and an integer, but the value is a numeric topic ID, so TopicId is the right navigator. The page-switch check shows OOVMessageBox with OKCancel and then tests for DialogResult.No, which that button set probably never returns. As a result the user can never cancel leaving the page with unsaved edits. Switching the buttons to YesNo makes the existing No check reachable. The memory card page has the same help-navigator problem.

For edge cases, Int32.Parse still throws if a device ever hands back a non-numeric code. The existing comment already states that, and I am keeping the same assumption rather than changing the contract here. _error has to be cleared at the start of each operation so RetrieveError never reports a stale code from an earlier call. A successful restore followed by a refresh leaves _error reflecting the refresh. Apply is disabled only on a successful refresh, so a failed reload leaves the button's state unchanged.

Tests should use a device stub whose Density read returns an error code. They should check that the combos stay empty, that ShowAndLogError gets the parsed code, and that RetrieveError returns the code. A successful read should leave RetrieveError returning null. A failed restore post should cause no second read. Answering No at the unsaved-changes prompt should keep the user on the page, and help should open with the topic ID.